The WPF host shows no main menus built from the engine's own menu bar. Engine menu commands do not get host commands with their shortcuts. Command availability ignores what the engine reports: any command counts as available in any enabled view that is not closing, even when the engine has turned that edit command off. The host also cannot run an engine menu item's command or script for the active window. It cannot return the user's customized menus, toolbars and shortcuts to the factory setup, and it does not recognize the log window. The menus and toolbars should match the engine's, and commands should be greyed out exactly when the engine says they are unavailable.

At the moment canExecuteCommand sets CanExecute whenever the view exists, is enabled and is not closed. It never looks at which command is being asked about, so an analysis view offers Copy or Paste even after the engine has switched that edit state off through SetEditState. setFactoryDefaultAccelerators receives the factory menu-bar and menu command lists but uses neither of them. It only applies the default portable accelerators, so engine command items never become host commands carrying their own shortcuts. The host side can ask a window class for its name and toolbars, but it cannot ask for the menu bar. That is why a main menu cannot be built from the engine.

Everything the host needs lives in the engine, so the first step is to widen the P/Invoke surface in Module1. I need the window class's menu bar (with null meaning the home window's), a way to execute a GMenuItem for the active window with an argument handed to its script, and a way to drop the user's menu, toolbar and shortcut customizations. I also need the mapping from a built-in command id to its EditCode, and a test for whether a window class is the log window's. I declare each one in the same style as its neighbours: Cdecl and SuppressUnmanagedCodeSecurity, a bool return marshalled as U1 like isAnalysisWindowClass, and opaque pointers for engine objects. The string argument of GMenuItem_execute gets CharSet.Unicode. The other entry points hand back char* as UTF-16 text, and Unicode marshalling keeps the argument in that same encoding rather than letting the default ANSI marshalling narrow it.

I considered keeping a host-side table that says which command ids are edit commands and which EditCode each one uses. WpfApp already has a small six-entry reverse map for WPF edit commands, which makes that route tempting. But the engine owns that mapping, and a second copy would drift from it. Having editCodeFromCommand return 0 for anything that is not an edit command gives the caller a simple rule. engineAllows treats 0, or a view that is not an AnalysisView, as allowed. Otherwise it asks the view's edit states. The edit-state holder needs an isEnabled that returns true for a code the engine has never set, so that a view does not start out with its commands greyed because nothing has been written yet.

The other pieces build on these declarations. resolveCommand maps a routed command to its engine item, command id and menu prefix. getItemCommand creates or refreshes an ELRORIACommand for each item, named by its menu path. addItemCommands walks the factory lists so that every command item gets its host command, and for any item that is not a command it recurses into its submenu with a colon-joined path. Where a name stands for a WPF edit command such as "EDIT:COPY", the WPF command is returned so text boxes keep their own handling.

There are some edge cases. A command with no engine item and no File, Edit or Tools prefix will now report as unavailable. That tightening is intended, but views that relied on the old behaviour are probably worth a look. GMenuItem_getSubmenu can give null, and addItemCommands already treats a null list as empty. The engine must export every new name with the cdecl convention. Otherwise the first call throws EntryPointNotFoundException at run time rather than failing at build time.

Tests should pin down several things. editCodeFromCommand should give 0 for a non-edit id and the expected code for Copy. An analysis view whose engine has set Copy off should report CanExecute false, while one with no state set should report true. JWindowClass_getMenuBar(null) should give a non-empty list of heads with submenus. After revertMenusToFactoryDefaults, the shortcuts on item commands should match the factory ones.